The store connector Windows service does not shut down cleanly. After OnStop, a timer callback that is already running can re-enable the timer in its finally block, so work keeps firing after the service reports itself stopped. The remoting channel is not released when the service is disposed. The next-run schedule also falls behind whenever a pass overruns. The service should stop for good when stopped, release its channel on dispose, and keep a sensible next-run time.

Right now timer_Elapsed always ends with a finally block that sets timer.Interval to 12000 and timer.Enabled to true. OnStop only calls timer.Stop() and logs a notice. If OnStop runs while a callback is in progress, that callback's finally turns the timer back on, and the service keeps working after it has logged "Stopped". I want a stopped flag that OnStop sets and OnStart clears. Both sides must touch the flag and the timer under one lock object, so the flag check and the re-enable happen together. Disposing the timer instead would only move the race: the callback would then touch a disposed timer.

The schedule is computed as nextExecute.AddMinutes(1). From DateTime.MinValue, or after a long pass, that stays in the past, so nextExecute never catches up with the clock. I will move it forward only when DateTime.Now is later than nextExecute, and then set it one minute from now. That leaves a future value untouched.

Dispose currently frees only the components. With disposing true it should also call DisconnectRemoting. That method should null tcpChannel after unregistering it, so a second call, for example from Stop and then Dispose, does not unregister the same channel twice. Whether DisconnectRemoting is already called on stop still needs a look.

A test should start the service, stop it while a callback is in the middle of a pass, and confirm the timer stays disabled. It should check that calling Dispose twice does not throw. It should also check that nextExecute lands after the current time once a slow pass ends.